The wizard step that restores the selected diagrams no longer reliably builds, because the name `Collaboration` probably now refers to more than one type. It should compile again and still mean the BPMN 2.0 collaboration, with diagram selection behaving exactly as before.

Today this step turns each stored id string into a Guid with new Guid, which throws FormatException on bad text. It looks the id up in _model.Diagrams, skips ids that are not found, and adds a clone of each match to the list it hands to sortDiagrams.SelectedDiagrams. The local and the cast both use the bare name `Collaboration`. That name probably now matches another type through the file's using directives, so the compiler cannot tell which one is meant. The same bare usage appears in the other wizard step, the property control and the common helpers, so all of those need the same fix.

A using alias, or dropping a using directive, would also work. But an alias would have to be added to every affected file, and dropping a directive could break other names. I'll write `PrireNor.PM.BusinessEntities.BPMN20.Collaboration` out in full, as the new thumbnail code already does. Nothing else changes: bad Guids still throw, unknown ids are still skipped, and clones are still stored. A test should check that selected ids come back as clones carrying the same Id and in the order of the diagram list, and that unknown ids are skipped.